Two problems in the entity base class. Enabled and disabled messages can name the wrong entity: their message objects are shared, so whichever entity last initialised "owns" them, and listeners get told about the wrong object. Also, when a super-prefab replaces a placeholder that an enemy's kill list points at, the reference is not carried over to the new instance. Messages must name the entity that actually changed, and references to a replaced placeholder must follow the replacement.

Right now `enabledMessage.entity` and `disabledMessage.entity` are assigned in Awake and in the other initialisation path. The comment there admits the messages are static and shared, so after several entities wake up both messages point at the last one. When `Enable` or `Disable` dispatches later, every listener hears about that entity instead of the one that changed. Setting the field at wake time cannot work. I'll set it just before each `Messenger.Dispatch` and stop setting it at initialisation. `Disable` keeps dispatching before `SetActive(false)` so the object is still active. The player class overrides `Enable` and dispatches `enabledMessage` itself, so it needs the same assignment. Any other override that dispatches these messages still needs a look.

The remapping bug is in `GetNewTransform`. Unity's `IsChildOf` is true for the transform itself. So when the old transform is the replaced root, it gets past the child check into the path-building code. There the relative path is probably empty or wrong, and the lookup can return null. The generic component overload then calls `GetComponent<T>()` on that null. I'll return `newTarget` directly when `oldTransform == oldTarget`, and make the component overload return null instead of dereferencing a missing transform. The test should build an enemy whose `deactivateOnKillObjects` names a placeholder child, have `SuperPrefabLoader` replace that child, and assert that the loaded enemy's entry is the same object as the new child.